When a model is assigned to the tree control, the top-level items come up collapsed, so users have to open each one by hand before they can see anything useful. The top level should instead come up already expanded whenever the model is set.

Today the Model setter clears Rows, creates a fresh Root TreeNode and sets Root.IsExpanded to true. That only expands the invisible root. Its children, the nodes users actually see at the top level, keep their default collapsed state. This matches the doc comment, which promises the top level collapsed, and that comment has to change as well.

The smallest fix is in that same setter. After the root is expanded, I walk Root.Nodes and set IsExpanded on each child. This relies on expanding the root having already filled Root.Nodes, which it probably does. I still need to check how Nodes gets populated. I stop at the first level, because opening the whole tree could be costly for large or lazily loaded models. When the model is null or has no top-level items, the loop simply does nothing. A test should set a model that has nested children and then check two things: every top-level node is expanded and its children appear in Rows, while nodes one level deeper stay collapsed.